When 任务库设置 is opened from the ribbon and no category is focused in its tree, the tree's context menu still offers 增加子类, 删除节点, 重命名, 节点展开/收合 and 复制ID. Nothing pins down that these items behave sensibly in that state. Each should quietly do nothing: it should throw no error, and it should add or delete no category. A regression test should hold this.

The only change is to the test file, and the menu handlers themselves don't change. So what I'm adding is a guard: a test that proves the category tree's context menu tolerates having no focused node. I can't be sure how each handler reads TreeCtrl.Current and whether it checks for null, so I'll drive the real form and not reason from the code. The form needs an MDI parent, as it has when the ribbon opens it, so I show a throwaway Form with IsMdiContainer set, parent the TaskResourceForm to it and show both. I set treeList1.FocusedNode to null and assert that Current is null, which confirms the precondition.

删除节点 may raise a modal confirmation even with nothing selected, and that would block the test. So a WinForms Timer runs every 200 ms, finds any open modal form and clicks its first Button, which the test treats as OK. I pick each item by its exact Text from the tree's ContextMenuStrip and call PerformClick, and any exception fails the test. Afterwards Current must still be null. I also count ResourceDirListEx.Get() before and after, which catches a category that was added or removed. This test touches the live category store, so an equal count is the right check, not exact contents. I add System.Linq and System.Windows.Forms for the lookups.